If an object is reset a second time before the short post-reset freeze has ended, its Rigidbody keeps the temporary high damping for good. The object then crawls or barely moves from then on. Resetting several times in quick succession should always leave each body with the linear and angular damping it had before the first reset.

Right now the reset path zeroes the body's velocities and reads rb.linearDamping and rb.angularDamping into locals. It then sets the damping to 10 and starts RestoreDamping, which waits 0.1 seconds and writes the stored values back. If a second reset lands inside that window, the locals it reads are already the temporary 10. Its coroutine later "restores" 10. The first coroutine puts the real values back, but the second one fires after it and overwrites them with 10, so the body ends up permanently over-damped.

I'll keep a dictionary from Rigidbody to the original (linear, angular) pair, filled only when the body has no entry yet. Every reset inside the window then reads the real originals. RestoreDamping removes the entry once its wait finishes, so a reset after that captures fresh values. I'm choosing this over stopping earlier coroutines because it stays local and leaves the timing alone. Overlapping coroutines all write the same correct values. The removal happens before the rb != null check, so the entry is cleared even for a body destroyed during the wait. One side effect is that the first coroutine to finish clears the entry while a later one is still pending. A third reset in that gap would read the original values the first coroutine has just written back, so this is probably not worth a look. A test should reset twice within 0.1 seconds and check that the original damping returns afterwards.